The scene loader keeps a field called prevScene, but it actually holds the scene being loaded or already active, not the one before it. A second field, previousLoadedScene, is the one that really means "previous", so the code reads backwards. Anyone working on scene analytics or back-navigation can easily misread which value is which. The field should get a name that says what it holds, with no change in behaviour. While touching this file and the pause manager, clear out small leftovers: a redundant cast after Instantiate and a stray double semicolon.

Today the loader sets prevScene to Application.loadedLevelName when it starts. In both LoadSceneInstant and LoadScene it passes prevScene to SceneAnalytics, copies it into previousLoadedScene, and then sets prevScene to the incoming sceneName. So from the end of a load call until the next one, prevScene holds the scene that was just requested. That is the current scene, not the previous one. The real "previous" value lives in previousLoadedScene. Two fields that both sound like "previous" but hold different things is exactly the kind of naming that leads to bugs later.

The fix is a pure rename of the field to currentScene in every place it is used: the declaration, the assignment at startup, and both load methods. I'm not rewriting the logic. SceneAnalytics still gets the scene being left, and previousLoadedScene still gets the old current scene before it is overwritten. I considered merging the two load methods, since their opening steps are identical, but that is a separate refactor and would blur a change that should carry no behaviour change. The field is not public, so the rename probably stays inside this class. I still need to check that nothing reaches it by reflection or through a serialized name. It has no SerializeField attribute, so the serialization risk looks low.

Alongside the rename I'm tidying two small things. The "as GameObject" after the generic Instantiate of a Resources.Load<GameObject> is redundant, because the generic overload already returns GameObject. That applies both to the loader camera here and to the pause camera in PauseManager.Setup. The stray extra semicolon after the "menu-bg-loop" crossfade call in the Title case also goes. Neither changes runtime behaviour.

A test, if one were written, should check ordering across two consecutive loads. After loading scene A and then scene B, SceneAnalytics should have received A on the second call, previousLoadedScene should be A, and the current value should be B. On the very first load, analytics should receive whatever Application.loadedLevelName was at startup.